A played battle does not hold up past simple movement. A player who touches a stray heart next to their character should see a heart machine built there: hearts are spent and the character builds and then returns to idle. A swipe on the character's icon should open its skill, deal the skill's damage through the clip's events, and let the character carry on. Meanwhile the enemy should act on its own thinking, leaving its castle's side and building machines. These core loops of a battle need to work end to end and stay working.

In the single-player controller, the movement-and-rotation branch of the status switch covers the move-to-center states for attacking the castle, staying, attacking an enemy heart machine and changing side. It has no case for `MoveToCenterForBuildHeartMachine`. My guess is that a character sent to build on a grid cell enters that state and is never moved or turned toward the center of its target cell, so the build never starts. The fix is to add that state to the same group. The code already treats these approach moves alike, so a separate path just for building would only duplicate the same motion.

The skill side looks like a mapping mistake in the `Status` constants. `OPENING_SKILL` points at `BaseStatus.OpenSkill` and `DOING_SKILL` at `SkillWait`. Where the code compares against these names, opening and performing a skill probably land on the wrong base status. I'll swap them so `OPENING_SKILL` is `SkillWait` and `DOING_SKILL` is `OpenSkill`. I still need to check every use of both constants so nothing else relied on the reversed meaning. I prefer fixing the constants over renaming call sites, because the names describe the intent and the values are what is wrong. Other files will probably need changes too, such as the clip events that deal skill damage and the enemy's thinking. Those still need a look.

To pin this down I want one battle test that walks the whole loop. It moves the first character beside the stray heart at grid (9, 5), touches it, and expects `Building` status. Hearts should drop by at least the build cost, allowing one heart of regeneration during the steps. The machine found at that grid position should reach `Completed`, and the character should then be back to `Idle`. Reading the machine through `GetHeartMachinesIdOnGridPosition` ties the check to the cell that was touched, not just to some machine appearing.

The same run should show that the enemy acts. Each enemy controller should sit at x below 21, meaning it has left its castle's side, and the enemy machine count should be above its starting value. Finally, dragging the character icon upward should put the character in `OpenSkill`. The test expects exactly two targets, and once the status leaves `OpenSkill` the character should be `Idle` with every target dead, since Skill 1 deals 100 damage to all enemies. The step limits stay generous so timing does not make the test flaky.